When a ColorCoordinate is recomputed from a new spectrum, light or gloss setting, derived values such as CIELab/LCh, RGB, whiteness, yellowness, jetness, tint and light reflectance keep returning results from the earlier data. Every derived value read after a recompute should reflect the new coordinate, so results are not stale and misleading.

The recompute path calls ColorCoordinateCalculator.ColorCoordFromSpectrum, then copies XYZxy and StandardRgb from the result into this instance and sets WhitePoint from ColorCoordinateCalculator.GetWhitePoint(light). The comment says outright that every value cached earlier is kept. The derived properties are probably computed lazily and stored in nullable fields such as cieLabCh, rgb, whitenessCie, jetnessMc and lightReflectanceValue. Once filled, they are never refreshed, so after a recompute they still describe the old spectrum or illuminant.

I could copy each cached field over from the new coordinate `c`. But those fields are probably still null on a freshly computed instance. Resetting every cache field to null before assigning the new XYZxy is simpler, and each value then derives again from current data on next access. Every cache field has to be covered: the Lab/LCh and relative LCh values, rgb and srgbInt, undertone, the whiteness, tinting and yellowness indices, tint index, the three jetness values, the DIN 6175 limit and LRV. I still need to check the class for any cache field I missed. A test should read several derived values, recompute with a different spectrum or light, and assert that the values change and match a fresh instance built from the same input.